The HDA data, event and state readers, writers, counters and statistics readers take file locks by default. They are the ones that run whenever the caller does not say it already holds the lock. The data classes get their locker from an unclearly named type, while events and states use HdaFilesLocker. For HDA access we want these default paths to do no real locking, with one consistent locker across data, events and states. The "caller already holds the lock" option must keep working as it does now.

Every Hda wrapper (HdaDataCounter, HdaDataReader, HdaDataWriter, HdaDataStatisticsReader, the event and state readers, counters, writers and statistics readers) passes one of two values to its base class. It passes null when callingThreadAlreadyHoldLock is true, and a shared singleton locker otherwise; the statistics readers take no such flag and always pass the singleton. For DataLockIdentifier that singleton is EQYCHPDOGE<DataLockIdentifier>.Instance, a type whose purpose is unclear from its name. For EventLockIdentifier and StateLockIdentifier it is HdaFilesLocker<...>.Instance. So the default HDA path goes through real locking, and data and the other two kinds are handled differently. I want a generic no-op locker with an Instance singleton for each identifier type. Every default-path call site will then use it.

I could just pass null everywhere, but a comment in the events code says null means "the caller already holds the lock". The base classes probably rely on that meaning, so I keep the ternary as it is and only replace the non-null branch. That keeps the constructor signatures and the flag untouched. The HdaStatesWriter and HdaEventsWriter creation sites need the same swap. The states writer is built only once, so the first call's lock choice still applies to every later wrapper. After the swap I need to check whether EQYCHPDOGE and HdaFilesLocker are still used anywhere else. A test should check two things. First, a default-constructed Hda reader or writer must not block while another thread holds the corresponding files lock. Second, passing callingThreadAlreadyHoldLock as true must still hand null to the base.